The method `devuelve_estadio` copies its `double` argument `TFG` into a separate local through a pointless conversion before classifying it. This makes a short staging routine harder to read than it needs to be. It should work on `TFG` directly and return exactly the same stage for every input.

Right now `devuelve_estadio` declares `a2`, sets it to `Convert.ToDouble(TFG)`, and runs every comparison against `a2`. `TFG` is already a `double`, so the conversion does nothing and the local is only noise. I'll drop `a2` and compare `TFG` directly. That includes renaming it inside the existing comment, so the comment still matches the code. I'm not touching the comparisons, the non-short-circuit `&`, or the structure of the chain. This is meant to be a pure readability cleanup.

The comment explains that the `< 15` test sits outside the else-if chain, so an input of -1 ends up as stage 5. That oddity needs its own look and its own decision; I won't mix a behaviour change into this cleanup. A test should confirm the results are unchanged at each boundary: 90, 60, 30 and 15, the values just below each, and -1.